Some local variable names in the map-pin code are misleading. The string accumulator in the entry-merge routine is called `sb` but is not a StringBuilder. The list of active ZDOs is called `sheets`. A prefab lookup result is called `cat`. Rename them so they say what they hold, with no change in behaviour.

The merge routine trims the user's list, strips trailing commas and then appends each default entry whose name is not already in `seen`. It keeps the running result in a string named `sb`. Anyone reading that expects a StringBuilder, yet the code builds it by plain concatenation and assigns it straight to `list.Value`. I'll call it `merged`, since that is what it holds. I'm not switching to a real StringBuilder, because the default list is short and the empty-first-element handling reads clearly as it is.

I'm making the same kind of fix elsewhere. `sheets` becomes `active`, to match `WorldScan.ActiveZdos`. In the boat code, `cat` becomes `prefab`, because the value is the prefab name that `BoatCategory` maps to a category, not a category itself. These are pure renames, so a test only needs to show the merge output stays the same. For example, "a=X=1, b=Y=2," merged with "b=Z=3,c=W=4" still gives "a=X=1, b=Y=2,c=W=4". An empty user list should still come back as just the entries.